When a player replays a level they have already cleared and beats their old star count, the game wipes the star record of the following level back to zero, so earned progress is lost. Improving an earlier score should keep every later level's record as it is.

At the end of a level, once the player rises above y 40, the code compares the stored "levelStars" value for the level just played (Application.loadedLevel-1) with myStars. If the new score is higher, it saves it, sets lastLevel, and also forces the next level's entry (Application.loadedLevel) to 0. That last write is the bug. It was meant to unlock the next level, but it runs on every improvement, so replaying level 1 for 5 stars after level 2 already holds 4 resets level 2 to 0. It also only runs inside the improvement branch, so unlocking depends on beating a score.

I'll move the unlock outside that branch and guard it: write 0 for the next level only when its entry is still below 0, meaning it is unset. An unlocked or scored level is never touched, and a level that was not yet unlocked still gets unlocked even when the player does not improve. lastLevel stays tied to improvement. The tests should pin down that level 1 rises to 5 while level 2 stays at 4, and that finishing level 2 with every star turned off still records 0 for level 3 rather than leaving it at -1.